If the player quits to the start page through the pause menu while a kill QTE is running, the game stays at one-fifth speed. The QTE's slow motion should end whenever the QTE goes away, including when the level unloads, not only when the fight leaves KillQTE.

Right now EposQteLogic sets MasterSource.TimeMultiplier to 0.2 when it is enabled and never puts it back itself. BattleData restores it in OnGameplayChanged by remembering the previous gameplayType and setting 1 when leaving KillQTE. That only works when a gameplay change actually fires. Quitting from PausePopup unloads the level and skips that step, so MasterSource stays at 0.2 on the StartPage and probably after it too. I'll make the component that slows time restore it: EposQteLogic gets an OnDisable that sets the multiplier to 1. Disabling covers both the fight leaving KillQTE and destruction on level unload. That lets me drop the gameplayType field and the restore branch from BattleData, and its header comment and EposQteLogic's comments need updating to match.

The existing test already checks the multiplier is 1 after a normal QTE. I'll extend it: collect the reward, enter KillQTE again, confirm 0.2, then quit through the pause popup and confirm dialog, wait for StartPage, and assert the multiplier is 1.